On the LR loading entry, the header drop-down lists such as Supplier open with rows that appear empty, so users cannot see which entry they are picking. The list should show each row's name, along with the list's extra columns where that list is set to show more than one. Separately, the amount boxes (Hire, TDS %, TDS amount, Net, Payable) show plain figures like 12345.00. They should show thousands separators, for example 12,345.00. A row picked from the list and the amounts entered must still save correctly.

The header lists use our ZalverioMultiCombo. The blank rows suggest these boxes are probably owner-drawn, while the combo has no drawing code of its own, so nothing puts text on an item. I could switch the lists back to normal drawing. But the combo has a ColsToDisp setting, and the point of a multi-column combo is to show more than the name. So I'll override OnMeasureItem to give each row Font.Height + 2. OnDrawItem will draw the background, then the display text. When the item is a DataRowView whose table holds DisplayMember, it also draws the columns after that one, up to ColsToDisp. The name takes the whole row if it stands alone, otherwise half, and the other columns share the rest.

The edge cases are an index outside Items, which happens with an empty or unselected box, a DisplayMember missing from the table, and a ColsToDisp larger than the number of remaining columns. I'll use NoPrefix so an ampersand in a name isn't swallowed, and EndEllipsis for long text. The focus rectangle still gets drawn.

For the amounts, the form's Bind calls use the "0.00" format. Changing them to "N2" gives grouping. The risk is the reverse direction: "12,345.00" has to parse back into the numeric field. I still need to check that Bind's parsing accepts group separators.

The test should call OnDrawItem for the Supplier row onto a white bitmap and require at least one dark pixel. It should then pick that row, move focus to Remarks, and check the four formatted texts, for example 12,345.00 and 12,222.00. Finally it saves and asserts the stored AccId, HireAmt and PaybleAmt, which proves the formatted text round-trips.